The HUD drawing code in the player script's OnGUI, and a few of its RPC helpers, is hard to read and maintain. Nearly every alpha change goes through a throwaway local (a, a2, num7, num9 and the like) that is set once and used once. Several variables carry meaningless names such as num2, flag, vector and num, which hide what they hold. I want this tidied so the code says what it does: the sprint bar value, the aim hit and aim screen point, and the slot index should be obvious. On-screen behaviour must stay exactly the same.

OnGUI sets GUI.color's alpha over and over in one fixed shape. It declares a local such as a, a2, a5, num7, num8 or num11, copies GUI.color into a Color, assigns the local to its alpha, and writes the Color back. The local is never read again, so it is noise. The rest of the method uses opaque names. num2 holds the int truncation of sprintbar and feeds both the mintosrpint check and the width of the sprint bar box. flag holds the result of Physics.Raycast from the gun's output. vector is the screen point where the crosshair and hitmarker get drawn. It is also built twice: first a default Vector2, then a screen-centre Vector2 right after. In spillblood and the two item RPCs, num is really a slot index into the blood arrays or into item/quant/ammo.

I'll keep this a rename-and-inline refactor and not pull the repeated copy/set/write-back into a helper. A helper like a SetAlpha method would cut more lines. But it adds a new member, and the pattern is so uniform that inlining the literal or expression straight into cod3.a is already clear. I'll keep the existing cod3/cod31/… Color locals as they are. Each inlined value has to match the original exactly: -num3 or num3 in the scope flash branches, bloodalpha[num] in the blood loop, hitM_conter for the hitmarkers, message_a for the message label, and the 0.2f, 0.4f, 0.6f, 0.3f, 0.1f and 1 constants.

Type conversions are the one subtle point. Some of the dropped locals were int (a2, a4, a5, num7, num10, and int a = 1 in the item-selected branch). Assigning literal 1 directly to a float field converts implicitly just as before, so the value is unchanged. The var num9 = 0.4f and var num11 = hitM_conter locals were float-typed already, so inlining them changes nothing.

For names, num2 becomes sprint, flag becomes aimhit, and vector becomes aimpoint. The aimpoint declaration collapses into one initialisation at the screen centre, since the earlier default was always overwritten before use. The aimpoint assignments inside the raycast hit branch are unchanged apart from the name, including the Screen.height flip on y. In spillblood and both RPCs, num becomes slot. That doesn't clash with anything, because each is a local in its own method. In OnGUI I'll leave num itself alone. It is reused for the health value, the blood loop counter and the item loop, so a single better name doesn't fit, and splitting it is a larger change than this one. There is also a redundant (UnityEngine.Object) cast around the itemlist sprite in the item strip null check. Dropping it looks harmless, but I need to confirm the sprite's declared type still uses Unity's overloaded == against null without it. If the field is typed as a Texture or another UnityEngine.Object subtype, the overload still applies.

Nothing outside these methods should be touched. Everything renamed is a method local, and the RPC signatures and public fields stay the same, so network callers and serialized data are unaffected. The mintosrpint spelling stays, since it is a field referenced elsewhere.

There are no automated tests around OnGUI, so checking means comparing behaviour. A test should pin down that scope flashing, blood splatter fade, throw-charge bar, health and sprint bars (including the dimmed sprint bar below mintosrpint), crosshair and hitmarker placement at the raycast point, item pickup messages and the inventory strip all look identical. It should also confirm that picking up ammo or an item still lands in the same slot and regenerates the hand item when the slot is selected.